The COM-visible wrappers for the interop attributes, including the ComEventInterfaceAttribute wrapper, cast their returned types to VallaRel.Reflection.Type. That type should not be the cast target here. The wrapper type the library exposes for reflection lives in the VallaRel namespace, and these properties and methods need to hand that type back to COM callers so the callers can dispatch on it. The wrapper files also import a long list of namespaces that nothing in them uses, some with odd names. Those stale imports get in the way of a clean build and should go.

Right now the ComEventInterfaceAttribute wrapper exposes four members that return Type: the SourceInterface and EventProvider properties and the GetType and GetWrappedType methods. Each one casts its value to VallaRel.Reflection.Type. SourceInterface and EventProvider take their values from the wrapped _ComEventInterfaceAttribute. GetType casts the wrapped attribute's GetType result, and GetWrappedType casts base.GetType(). A comment on SourceInterface says the value is returned as the reflection Type wrapper so that COM callers can dispatch on it. The intent is right, but the cast names a location in the Reflection namespace, and the wrapper type I need lives in the VallaRel namespace.

The fix is to change every cast target to VallaRel.Type. I am keeping the fully qualified name instead of relying on the bare `Type` used in the signatures. The file imports many namespaces plus System.Runtime.InteropServices, so a bare name is easy to misread and could resolve to a different type. The explicit prefix makes it clear that the conversion goes from the framework's System.Type to our wrapper. The conversion depends on VallaRel.Type providing an explicit conversion from System.Type. I probably should confirm that operator exists and that it accepts whatever SourceInterface and EventProvider hold, since either one could be null. A null System.Type passed through the conversion should come back as null rather than throw, and I need to check how the operator handles it.

The using block at the top also carries a lot of imports that this wrapper never references: Tables and its sub-namespaces, Annotations, Globalization.Cultures, Threading.Collections, Runtime.General, Text.Encodings, several Threading.Tasks namespaces, AddIn entries (one of them spelled "Piepline", which is unclear), Linq.Mapping, Dynamic.Utils, Windows.Ink, Design.Serialization and Context.Infrastructure. I am removing them. Namespaces that do not exist in the build would stop compilation, and they add noise when reading the file. The imports that stay are the ones the wrappers actually use, or at least plausibly use.

The same header and the same cast pattern appear in the sibling wrappers. The ComConversionLossAttribute, ComCompatibleVersionAttribute and ComDefaultInterfaceAttribute wrappers all have GetType and GetWrappedType casts to VallaRel.Reflection.Type. The ComDefaultInterfaceAttribute wrapper also casts its Value. All of these get the same edit so the family stays consistent. Other interop wrappers probably follow the same template and need a search for leftover VallaRel.Reflection.Type casts. The DispId values and the member signatures do not change, so the COM dispatch layout stays as it is.

A test should build each wrapper around a known attribute instance, for example a ComEventInterfaceAttribute constructed with specific source and provider types. It should then check that SourceInterface, EventProvider, GetType and GetWrappedType return VallaRel.Type instances that wrap the expected underlying System.Type. A second case should cover the null-source path to pin down how the conversion behaves there. Finally, the project needs to compile with the trimmed using list, which confirms that none of the removed imports was still needed.